The WCDMA calibration steps still name the technology FDD_BST, both when configuring the test and when looking up the stored cal factor. The rest of the suite is moving to the current technology names, such as LTE_FDD for LTE. The WCDMA steps should use WCDMA as their technology, so that the configuration and the cal-table key agree and channels do not end up as Error.

Right now this downlink step sets MtkWcdmaTechnology to SignalType.FDD_BST. It then reads previousCalFactor by calling GetAllCalFactorForSpecifiedTechAndBandAndChannel with SignalType.FDD_BST.ToString(), the band, Downlink and the channel. It takes the first row and parses its second comma field. If no row matches, the call throws and the channel becomes Error. The tech string is part of the lookup key, so the configured technology and the lookup have to change together. If I change only the parameter, the lookup keeps hunting for FDD_BST rows. So I switch both places to SignalType.WCDMA, and the uplink counterpart gets the same treatment.

The risk is in the data. Rows already stored under "FDD_BST" will no longer match. I still need to check how the cal table rows get written and whether existing tables need migrating to the "WCDMA" key; otherwise every channel throws. The uplink file's comment says the lookup uses FDD_BST, so it will need rewording. A test should store a row under WCDMA for a given band and channel and check that it is found. It should also check that the new factor follows the worked example in the comment (old factor 40, target 60, reading 62), and that a missing row still marks the channel Error.